ButtonOptionsList's nested classes are empty shells today. An options group has no buttons, GUID, current selection or owning section. A section has no rows, a row no columns, and a column button no image, selected flag or number. A selection result carries nothing. Callers need these to build option lists and read back what was chosen.

Right now cButtonOptionsGroup.cGroup and cGetSelectedResult have no members at all. cButtonOptionsListSection has only colour, counter and output properties, and its button class has only appearance, OptionsGroup and OverridePLUPrice. Code that fills a section with rows of buttons, tracks which button in a group is picked, or returns the picked buttons and their section has nowhere to keep that state. I plan to add public fields in the same style the class already uses (m_TextColor is a public field). A group gets m_arrButtons, m_szGUID and m_objSelected, and the outer group class gets m_objSection. A section gets m_arrRows, and each row gets m_arrCols. A button gets m_szImageFileName, m_bSelected and m_lButtonNo. The result gets m_arrSelected and m_objSelectedSection.

I use untyped ArrayList and Object to match the loosely typed members already in these classes. Each collection is created with New so callers never hit a null list. Other classes such as TablePlanDetRec and cTablePlanStatusInfo are getting similar fields at the same time. A compile of the callers is the main check. A test should confirm that every list starts empty, not Nothing.